The header-level helpers that BaseMsg calls on its native record sit alone in a separate `wrapped` sub-namespace, under a generic name that does not say which record they serve. Callers must write `wrapped.CMsgMethods.…`. They should sit beside the other per-record method classes in `PelveDex` and be named for `CBaseMsg`.

Right now this file closes the `PelveDex` namespace after the trade-list helpers. It then opens `PelveDex.wrapped` just to hold `CMsgMethods`, which forwards `ElledorDecodeRoutingInfo`, `ElledorDecodeBase2`, `IsReject` and `IsRejectReason` for a `CBaseMsg*`. That split looks accidental. The sibling helpers, such as the trade-list ones, live directly in `PelveDex`, and the name `CMsgMethods` does not say which record it works on, unlike its neighbours. So I'll drop the extra namespace boundary so the class stays in `PelveDex`, and rename it `CBaseMsgMethods` to match its `CBaseMsg*` parameter.

The method bodies stay the same, including the int return that turns a bool into 1 or 0. The BaseMsg wrapper has to change too: its four calls go from `wrapped.CMsgMethods` to the bare `CBaseMsgMethods`, which resolves because that file is also in `PelveDex`. I still need to search for any other references to `wrapped.` or `CMsgMethods` elsewhere, and check that no existing `CBaseMsgMethods` clashes with the new name. Building the project is the main check. A small test should confirm that `IsReject` and `ElledorDecodeRoutingInfo` return the same results through the wrapper as before.